In the presentation view, swapping a placed card for its content view can crash in two situations. One is when the card came from a list that has since been replaced, for example after switching sub-category or running a search. The other is when the card's preview image is stored as a path relative to the application folder ("modules…"). Both cases should show the card and its image correctly instead of throwing.

When a border in PresentationContent is turned into a content card, the code looks up its dictionary in allCards by media_element_id. If that finds nothing, it tries allContentCards. Then it calls getPresentationCardForContent on whatever it got. allContentCards can be null, and a card placed earlier may belong to a list that was later replaced by another sub-category or a search. In those cases the lookup throws, or it passes null into the builder. Separately, the builder that works from a card id reads a row from the database and builds a Uri straight from preview_image_de. That fails for a relative value starting with "modules", because new Uri on a relative string throws.

I'll make the allContentCards lookup null-conditional. When no dictionary is found, I'll fall back to the overload that takes border.cardID and reads from the database. The data for placed cards may be stale, so I'd rather not try to keep the old lists alive. In the id-based builder, when the path starts with "modules", I'll prefix AppDomain.CurrentDomain.BaseDirectory. The Substring(0, 7) check throws on values shorter than seven characters, and StartsWith would avoid that; this still needs a look. The dictionary-based builder probably handles paths the same way and should be checked. A test should cover a card placed, then a category switch, then opening it, and a relative "modules" image path.